When field-type enforcement is on, a record cannot hold or read a value in a column past the header's fields. SetValue at such an index, reading it back, or asking for its string form fails, because the code looks up a field definition that does not exist. These extra columns should work the same with enforcement on or off. Only header fields should be type-checked, and columns beyond them should still be writable and readable.

Right now SetValue already grows miColumnCount when fieldIndex lies past the current columns. The enforcement check then indexes mFields[fieldIndex] whenever mbEnforceFieldType is set, so with enforcement on, an index of mFields.Count or more fails on that lookup instead of being stored. The getter near line 319 has the same unguarded check. The string-conversion method switches on mFields[fieldIndex].FieldType after its null check, so a column inside mCell but outside mFields fails there before it can reach the default case. The existing comments even describe this as known behaviour. The root cause is the same in all three places: they assume every cell index has a header field.

I'll guard each lookup with fieldIndex < mFields.Count. For enforcement, an extra column has nothing to check against, so I skip the check rather than throw XlsTypeException. That keeps enforcement on header fields as strict as before. For the switch, I map the extra column to XlsFieldType.Undefined so it takes the default case. That seems better than adding a separate branch, since the default case probably already handles a generic value. The comments need rewriting to match.

The existing test adds a numeric value at index 3 on a one-field header. It should turn enforcement on, then assert that GetValue(3) returns 2.5 and that Value(3) equals 2.5.ToString().